The dominion screens each read the land's display name from a differently named field of stDominionLandData (stateName, szName, pszLandName, m_HalidomLandName and others), and these do not line up with the struct. Every screen should read one consistent land-name field so the code builds and names display uniformly.

In this list item there are two branches: one for m_Dominion and one for m_DominionLand. Each looks up stDominionLandData by nLandIndex. It then copies stLandData.stateName into m_StateName and fills the rice and gold labels. Other screens read the same concept as szName, Name, pszLandName, strDominionName, landTextKey, m_HalidomLandName, name or m_RequirementDominionName_Key. These probably do not match the fields on the struct. Adding aliases for each would keep the mess, so I am adding one public landName field to stDominionLandData and pointing both branches here, and every other caller, at it.

The struct comment says no column of the land table sets these fields. So landName can still be null or empty at runtime, and m_StateName may end up empty. Filling it from the table still needs a look. A test should check that both branches take m_StateName from landName and still set the rice and gold labels.